Pooled space guide entries keep holding game data after the guide is freed. When a new game or save loads, reused entries can still point at the old session's data, which leads to stale or broken guide markers. Every entry in use should work against the current game's data, and entries should release their references when the guide is freed.

Right now, when the entry pool runs short, a new UISpaceGuideEntry is instantiated, given its parent, created with _Create, initialised once with _Init(this.gameData), and added to entryPool. After that it is only ever Set and _Opened. The guide's free path nulls sector, astroPoses and shipRenderer on the guide itself but never touches the pooled entries. So an entry built during one session keeps the gameData it was given at creation for as long as the pool lives. Once a different game loads, any reused entry still works against the old data.

I plan to move _Init out of the creation branch so it runs each time an entry is taken from the pool, just before Set and _Open. I also want the guide's free path to call _Free on every pooled entry, so each one drops its references. The alternative is to re-init the whole pool when the guide is initialised, but that would touch entries that may never open. Calling _Init on every take means it runs on an entry that has already been initialised. I still need to check that the entry's _Init and _Free can run repeatedly and that _Free copes with an entry that is still open. A test should load one game, open the guide, load a second game, and confirm that a reused entry refers to the new game's data.